The pan viewer and the other SytaRio controls tell hosts they accept untrusted callers and untrusted data, and they agree to any request to turn those options on. They should instead report neither option and refuse such requests, so hosts get a true answer about what the controls allow.

Today GetInterfaceSafetyOptions sets both pdwSupportedOptions and pdwEnabledOptions to INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA. SetInterfaceSafetyOptions returns S_OK whatever the mask, so a host is told these options are on. I could drop RalteRex.IObjectSafety from the class entirely. But the interface is declared on every control, and a test casts the controls to it. Keeping it lets hosts get an explicit answer. So Get reports 0 for both outputs, and Set returns E_FAIL whenever dwOptionSetMask & dwEnabledOptions touches either of the two bits.

Edge cases: a request that sets the mask but leaves the bits cleared is a request to turn them off, so it still returns S_OK. Bits outside those two are ignored, as before. E_FAIL is 0x80004005, which overflows int, so it needs an unchecked cast. The same edit goes into the thumbnail browser, image list and image viewer. A test should loop over all four controls and check three things. Get returns 0 with both enabled bits clear. Set(3,3) returns 0x80004005. Set(3,0) returns 0.